The tech critter boss script is hard to read and risky to maintain. Its locals carry meaningless names like component, num, vector, vector2, array and b. The corruption ray loops are bounded by a bare 6, and the explosion overlap uses the bare layer mask 32768. Anyone tuning the boss has to guess what these values mean and where else they must match. I want the script to read clearly, with descriptive local names and named values for the ray count and the player layer. Gameplay must not change at all: same rays, same explosions, same targets.

Right now the script works, but it is opaque. Several methods hold their one interesting object in a local called component. InitAura uses one for the EffectZone, SpiderLaunchedAnimEvent for the StickyProjectile, and the two corruption methods for the ray EffectZones. The webfall launch uses one for the WebfallProjectile, and CreateExplosion for the KnightController. CheckForAttackConditions compares num against m_MeleeRange. The rotation helper slerps toward something called b. The corruption-out block computes vector and vector2 for the direction and the explosion point. None of these names tells a reader what the value is, and the existing comments end up doing work the names should do.

The more serious problems are the two magic numbers. Both the corruption-out loop and CorruptionDoneAnimEvent run i from 0 up to but not including 6. They index m_CorrutionRayFX and m_VisualReference.m_RaySpawnPosition, so 6 is really the ray count. If one loop changed and the other did not, rays would be spawned and never cleaned up, or the loop would index past an array. CreateExplosion passes 32768 to Physics.OverlapSphere, which is bit 15. Nothing at the call site says that this is the player layer, and the doc comment repeats the raw number.

I plan to rename every meaninglessly named local in the file so the name says what it is. I will use auraZone, distanceToTarget, spiderProjectile, confuseFXTransform, rayDirection, explosionPosition, rayZone, webfallProjectile, targetRotation, hitColliders, knight and knockbackDirection. Both corruption loops will be bounded by NB_CORRUPTION_RAYS, and the explosion mask will become Layers.PLAYER. I considered changing the loops to use m_CorrutionRayFX.Length. That ties the count to however the array is allocated. But the loops also index m_RaySpawnPosition, which comes from the visual reference, so a single named constant states the intent more honestly. The array allocation should probably use the same constant. I also considered flipping the awkward negated checks, such as !(knight != null) and !(m_CorrutionRayFX[i] == null), but I am leaving the control flow as it is so that this stays a pure readability pass.

Correctness rests on a few checks. NB_CORRUPTION_RAYS has to exist in this class with the value 6, and I need to look at where m_CorrutionRayFX is allocated so it matches. Layers.PLAYER has to exist and evaluate to exactly 32768. If it is a layer index rather than a mask, OverlapSphere would silently test the wrong layer. I should also check that no field or base-class member is shadowed by the new local names. knight and rayZone look unlikely to collide, but I will still confirm. The name transform in OnSpiderStickedOnKnight did shadow the component property, so confuseFXTransform is an improvement there.

Behaviour stays the same in the edge cases. Null rays are still skipped in the corruption-out loop, and each zone is still cleared before it is nulled. The pooled aura zone is still cleared before the damage buff is added. Knockback still pushes knights directly away from the boss, not from the explosion point. I will update the CreateExplosion doc comment to name the player mask instead of the number. No other file needs to change.

For verification, a play-mode check should confirm that the corruption phase still spawns six rays, one parented to each spawn point. Ending it should produce one explosion per live ray at spawn position plus direction times m_CorruptionRayRange. That explosion should damage and knock back a knight inside m_CorruptionExplosionRadius and ignore colliders on other layers. A small editor assertion that Layers.PLAYER equals 32768, and that the spawn position array length equals the ray count, would pin the two constants down.